In the POS code that re-adds an item copy with haveSpec switched off, the edit-price temporaries start as a cast zero, written `(decimal)0`. I want them initialized in the usual C# decimal literal style so the intent is clearer and the code reads consistently. Behaviour must not change.

In two places the code resets haveSpec to false. It then declares tmpEditPrice as (decimal)0 and overwrites it with uItem.EditPrice when that is not null. The cast only exists to force the type of var to decimal. The literal 0m does the same job directly and is the common idiom. Both give a decimal zero, so the runtime value and the inferred type stay the same. I keep var rather than writing an explicit decimal declaration so the edit stays minimal and matches the surrounding style.

The null check on EditPrice and the assignment after it stay as they are. If EditPrice is a nullable decimal, assigning it to a decimal local probably needs .Value or a cast. That assignment is untouched here, so I leave it. The same pattern may appear elsewhere in the project and is worth a quick search. No new test is needed. Existing tests covering the spec re-add path should pass unchanged.